The helper that walks a WPF FlowDocument's blocks and applies an action to each text element skips content nested inside Span inlines (Bold, Italic, Hyperlink and similar) and inside Section blocks. Formatting and processing then miss that text. Every nested element should be visited.

DoOnBlockCollection iterates blocks and, for a Paragraph, calls childAction on each top-level Inline only. It also recurses into Table cells and List items. A Span's own Inlines are never visited, so a Run inside a Bold or Hyperlink is untouched. A Section's Blocks are never visited either, so any paragraph wrapped in a Section is skipped. The traversal just stops one level short in both cases.

The fix is a recursive inline walker, DoOnInlineCollection, that calls the action on each inline and descends into Span.Inlines. The paragraph loop calls it for Span children, and a Section branch reuses DoOnBlockCollection on Section.Blocks. The action still runs on the Span itself before its children, so parent-then-child order matches how blocks are handled. Arbitrary nesting depth is covered by the recursion. InlineUIContainer and Figure/Floater contents are still not walked, and that probably needs a look. A test should build a paragraph with Bold containing an Italic Run, plus a Section holding a paragraph, and assert that the action hits every Run exactly once.